The recognition server only writes licensing problems to the trace log, so an administrator can go a long time without noticing that dictations have stopped being recognized. When a licensing error affects the queue, the server should send an e-mail notification through the configured SMTP delivery settings.

Right now the server constructor builds the SRQueueManager, logs rejected dictations through Trace.LogUsage, starts the ConverterManager, and registers components such as the FolderWatcherManager in _components. Nothing here can send mail. That means a licence problem reported by _licenseManager, or one that surfaces as rejected queue items, reaches a log file and no further.

I'll create one MailManager, add it to _components, and then add a LicenseErrorHandler that takes the mail manager, _licenseManager and _queueManager. Registering both in _components probably gives them the same lifetime handling as the other components, which is better than wiring an extra lambda next to the existing DictationRejected one. Keeping the mail manager as its own object means other notifications can use it later.

The mail settings come from an SMTP profile whose settings are kept in SpecialSettingString. The profile collection now supports lookup by CollectionKey, and SMTPProfile is registered for XML serialization.

There are edge cases to handle:
- If no SMTP profile exists, or it can't be sent through, startup must still succeed and the error should only be logged.
- A licence error that keeps recurring should probably not produce a flood of mails; that still needs a look.

Tests should check that a licensing error leads to exactly one send request, and that a missing profile lookup (the indexer returns null) is handled cleanly.